The battle debug menu has been reorganised: unit editing now sits one level deeper, behind a "change" option, instead of on the debug menu's first page. The main game UI test still walks the old path, so it needs to follow the new navigation.

Right now the test opens the debug menu with btDebug and taps btUnitP0 straight away. It applies sleep, then kills Leon and checks that the unit cells read Mira, Gald, Tia and an empty fourth slot. A single btBack then returns to the field, where it checks playerLabel and the empty playerReserveLabel. With the new layout, the unit cells probably only appear after the change option is chosen. Leaving the sub-screen then takes one back tap, and leaving the debug menu takes another. With only one back, the label assertions would run while the debug menu is still open.

I could hide the extra navigation inside a helper or keep the old flat layout. But the test is meant to tap the way a player does, so I add the btChange tap and a second btBack. The assertions stay as they are: the cell order after the kill and the party labels once fully back out. The other UI tests get the same kind of update, for the message detail menu and the gym screens.